Two behaviours in DiskAlarm need fixing and covering with tests. A drive without a temperature attribute should show no temperature, and polling should go on so another drive can still be picked and read. With System Tray checked, closing the window only hides it to the tray, but a Windows shutdown or logoff must not be held up by that.

When the timer reads the chosen drive, the code looks for SMART attribute 194 and then takes the temperature from the bytes at that position. It never checks that the search actually found 194, so a drive without it yields a reading that is not a temperature. I will stop the tick early in that case. It clears the label, resets the title and tray text to plain "DiskAlarm", and drops the alarm flag, but leaves the timer running so the other drives stay usable. MainFormFormClosing cancels every close while System Tray is checked. I will limit that to CloseReason.UserClosing, so a session end closes the form normally.

For the tests, I take the two-disks sample and change the 194 entry on the second drive to 190. A tick must open no modal dialog and must leave label_temperature empty. Selecting index 0 and ticking again must give "HD0 = 38°C - DiskAlarm". For closing, App.Raise only passes EventArgs.Empty, so it needs an optional args parameter. Then I can raise MainFormFormClosing with CloseReason.WindowsShutDown and assert Cancel stays false. The test disposes the form afterwards.